Inventory entries in the level XML can declare a tool and up to two key objects, but the loader ignores those fields and keeps only things like the locked state. Item definitions that need a tool or key objects need these values carried into the loaded item data so that gameplay can use them.

In the inventory section of the XML loader in xml_Mivazo, each child node is matched on its `name` attribute. Matching entries have their InnerText copied into `obj` under the same key, as already happens for "Locked". Any attribute name the loader does not check for is silently dropped. That is why "Tool", "KeyObject1" and "KeyObject2" never reach `obj`, even when the XML provides them.

The fix that matches the code is to add three more checks in the same style, next to "Locked", each storing InnerText under the identical key. A lookup table or a generic "copy every attribute" would be tidier. But it would change behaviour for names that are currently ignored on purpose, so I'll stay with explicit checks.

There are edge cases. If a node has no `name` attribute, `Attributes["name"]` is probably null and `.Value` would throw, but this is already true for every existing check. If the same name appears twice in one item, `obj.Add` probably throws on a duplicate key if `obj` is a dictionary. Consumers that read these keys probably need to check that they exist, since not every item will define them.

A test should load an item that sets all three fields and assert the stored strings. A second test should load an item without them and check that it loads as before.